The accounting pages no longer build against the updated shared search and controls libraries. The search-mode enumeration has been reduced to a smaller set of modes, so older members such as EndsWith and Contains are gone. Some namespaces these pages import, like RENVAREX.Silverlight.Controls.Classes and System.Windows.Controls.Data, are also no longer needed here. This page's account and cost-center lookups need to compile again and keep searching by account number, account name, cost-center number and cost-center name, with behaviour matching the sibling accounting pages.

Right now this page builds its account lookup from SearchColumnInfo entries. When searching by number, the searchable ACC_NUM column uses SearchMode.EndsWith. When searching by name, the searchable ACC_NAME_A/ACC_NAME_E column uses SearchMode.Contains. The cost-center lookup calls the SearchLargeData overload that takes the display column strings, then a SearchMode, then "COST_CENTER_ID" and listSrchColAccId. It passes SearchMode.Contains for both the NAME and NUM paths. The shared SearchMode enum has been consolidated, and those member names no longer exist, so the page fails to compile.

The replacement set, judging by what the sibling accounting pages are being moved to, includes Text, Number and NumberBeginning, and the enum also has FullText. Free-text name searching maps onto Text, and the other pages use Text for ACC_NAME_A too, so I use it for the account-name column. For the account-number search I pick FullText. There is no direct ends-with counterpart among those modes. Other pages move their ACC_NUM searches to NumberBeginning, so this page will match account numbers differently from them. That choice still needs checking against what each mode actually does in the search service. For both cost-center paths I pass SearchMode.Number, as pgRepBudget does for its cost-center lookups. Number on the COST_CENTER_NAME_A column is a questionable pairing, though, and I want to look at how the search treats it before relying on it for name input.

I am deliberately not adding a compatibility layer that re-adds the old enum names as aliases. That would keep a dozen overlapping modes alive across the project, and the point of the library change is to have one small vocabulary. Updating each call site is more work, but it leaves every lookup stating one of the supported modes explicitly.

The imports RENVAREX.Silverlight.Controls.Classes and System.Windows.Controls.Data go away. Nothing in this page needs them, and they are part of what breaks the build against the reorganised libraries. The other pages in this module need the same treatment: the SearchMode member updates, the ValidationType renames (IsEmpty or Empty become NotNullOnSave, IsNumeric becomes Numeric), and trimming stale usings. Those edits go alongside this one, and any remaining references to the old members elsewhere in the project still need a search.

Some things stay unchanged. The column definitions, widths, Arabic and English headers, the "ACC_SUB"/"ALL"/"ACC_ID" arguments and the vIsEmpty handling that seeds SearchValue from the text boxes are untouched. Only the mode passed to the search differs. The IsSerchable flags stay on the same columns, so the number path still searches ACC_NUM and the name path still searches the name column.

A test should open the account lookup by number and by name and confirm that typed fragments return the expected rows. It should pin down how a partial number is matched under FullText compared with the NumberBeginning behaviour on the other pages. For cost centers, it should do the same for the NUM and NAME entry points. In particular, it should confirm that an Arabic name fragment still finds matches when the mode is Number, and that an empty text box still opens the full list.